The paragraph-break action and related code in the HTML editor are full of explicit upcasts that do nothing, such as casting a MutableAttributeSet to AttributeSet. These make the code noisy and harder to read. The codebase should drop these redundant casts while behaving exactly the same.

In the paragraph-break action I copy the editor kit's input attributes into a SimpleAttributeSet before calling performParagraphBreak, because the break may change the live input set. When num2 is nonzero, I add that snapshot back onto inputAttributes afterwards. Both calls cast to AttributeSet for no reason. MutableAttributeSet already is an AttributeSet, and SimpleAttributeSet implements it, so the constructor and addAttributes resolve to the same overload with or without the cast. Removing the casts changes nothing at runtime; it only removes clutter. The casts that do something stay, such as the downcast of document to SolrivikHtmlDocument and of editor to JTextComponent.

The same cleanup belongs elsewhere: document event firing, createCopy and fillAttributes calls, the font style and weight actions, and the Logger's string casts. The one case I check with care is an argument like provideErrorFeedback(null), where a cast could have chosen between overloads. Each spot still compiles to the same call, so I need no new test. The existing editing tests, run against a clean build, are enough.